In RunwayManager, the new runway's code is held in a variable named maxRunwayCode, yet it holds the current maximum plus one, not the maximum. The name misleads readers about which value is passed to the Runway constructor. The name should say what the value is, and behaviour must stay the same.

When a runway is created, the manager reads GetMaxRunwayCodeAsync, adds one, and passes the result to the Runway constructor as the runway's code. The comment says codes are global across airports and that an empty table yields code 1. The local variable is called maxRunwayCode, but after the increment it is the new runway's code, not the maximum. Someone reading the constructor call could think the existing maximum is reused. I'm renaming it to runwayCode so the name matches the value. This goes with similar renames in other managers, where names like qualifiedDatum and radians also don't describe what they hold.

This is only a rename. The await, the +1, the argument position and the insert stay exactly as they are, so no other file depends on it. Existing tests should still pass. If one is missing, it's worth having one that checks an empty table gives code 1 and that a later runway gets the previous maximum plus one.